Book states and operation results use several overlapping names for the same thing (OK/Ok, NOK/Bad/Error, Shelf/OnPlace, Absent, IssueToCustomer, ReturnGood/TakeBad and so on). Checks that look for one name miss tags set with another. Reduce them to one consistent set so every screen and check agrees on a tag's status.

The two methods here finish a return and a take. They lock `tags`, set `result` to Ok or Bad, and set `state` to outcome-style values: ReturnGood/ReturnBad or TakeGood/TakeBad. Other code checks only location-style states. The borrow gate looks for Shelf, and the return and fine logic looks for CheckOut. So a tag that has just been processed carries a state nothing else recognises. I am settling on Ok/Error for results and Available/CheckOut/None for states. I keep the states describing where the book is rather than how the operation went, because the result field already carries the outcome. A successful return therefore leaves the tag Available, and a failed return leaves it CheckOut. A successful take makes it CheckOut, and a failed take leaves it Available.

The lock and the `tags[id]` lookup stay as they are. The same renaming runs through the ABIS result handling, the book list, the button converter and the enum definitions. Any remaining use of the old names still needs a search. Tests should pin down all four outcomes, covering both the result and the state for each.